The shared base form only lets screens hide the Buscar and Imprimir toolbar buttons. Its field-clearing routine resets Infragistics grids but leaves DevExpress grids full. It also has no way to show a "please wait" notice. The new prepaid premiums screens (liquidation and accrual of primas anticipadas) need all three: hide Modificar and Eliminar, which make no sense there, empty their DevExpress grids on reset, and tell the user to wait while long processes run.

The base form keeps its toolbar buttons in the `_botones` dictionary. Only `VerBtonBuscar` and `VerBtonImprimir` expose their `Visible` flag, so a derived screen cannot hide Modificar or Eliminar without reaching into the dictionary itself. I will add `VerBtonModificar` and `VerBtonEliminar` in the same one-line style. The clearing routine is a type switch over the controls. When `grillas` is true, `UltraGrid` goes through `Utilidad.Datos.LimpiarUltraGrid`, but a `DevExpress.XtraGrid.GridControl` matches no case and keeps its rows. I will add a case that sets `DataSource` to null under the same `grillas` condition, so callers that ask to keep grids still keep them. I am not building a DevExpress equivalent of the Infragistics helper, because nulling the source is enough to empty the view.

For the wait notice I will use a `progressPanel1` on the base form. `MostrarSplash` centres it inside `frm_Base_Fill_Panel`, makes it visible, brings it to front, sets the wait cursor on the given form and calls `Refresh`. The refresh matters because the process probably runs on the UI thread, and without it the panel would not paint before the work starts. `OcultarSplash` hides the panel and restores the default cursor. The panel has to exist in the base form's designer, which I still need to check. The prepaid premiums screens, their report and resources change alongside. Tests should check that resetting the screen leaves its GridControl with no DataSource, and that the Modificar and Eliminar buttons can be hidden.